The Lotus engine COM class in the eDocEngineX interop wrapper has no .NET events. Callers cannot attach handlers for its notifications, such as OnError, OnCellDraw, OnCalcVariables, the OnBefore…/OnAfter… document and page callbacks, or the OnEMail… family. That means they cannot react to errors, custom cell drawing or e-mail progress while exporting. The class should expose the full event set so that ordinary C# `+=` subscription works, the same as for the other engine classes.

Today the class stops after its method declarations, ending with `NewRow` at DispId 0xf9. Each method is a `virtual extern` member with `MethodImplOptions.InternalCall` and `MethodCodeType.Runtime`, so the COM interop runtime supplies the bodies. The class declares no events at all. A caller holding the engine object can drive it but has no typed way to receive anything from the `IgtLotusEngineXEvents` source interface. The only route would be to wire up COM connection points by hand, which is clumsy and easy to get wrong.

I am adding 18 `public virtual extern event` members, one for each method of the events source. Each uses the matching `IgtLotusEngineXEvents_…EventHandler` delegate. Declaring them `extern` keeps them consistent with how the rest of the class is written, because the interop layer provides the add and remove accessors just as it provides the method bodies. A new `IgtLotusEngineXEvents_Event` interface lists the same 18 events with the same delegate types, so names and types must match it exactly. Otherwise the class cannot satisfy that interface. Hand-written accessors would be possible, but they would not fit the rest of the class.

Several other things still need a look. The class header probably has to list `IgtLotusEngineXEvents_Event` and point its source interface at the events dispinterface. Each delegate type, and whatever event provider and sink helpers the runtime expects, must exist in the project. The PDF, RTF, DIF and Clipboard engine classes need the same treatment against their own new `_Event` interfaces. A test should check that the class exposes exactly these 18 events with the expected delegate types. It should also confirm that attaching and detaching a handler, for example on `OnError`, works on a real instance without throwing.